The environment tests leave gaps. The test for the older builder asserts nothing and writes debug dumps to /tmp, and another test writes a debug file too. The main build test checks one shared property before that property has surely arrived, so it can flake. Several tests repeat the same setup. There are also no tests for: a host page that sets the asset before the server, jumping to an asset and showing its relationships, the standalone player started from a command line, behaviour settings and broken behaviours, and a placement saved by the editor surviving to the next build.

Several tests in this class each load a scene, hook `Application.logMessageReceived` into a log, and start the server by hand. `Open` does the same, then names the server and asset. The floor-plan, placement and model-viewer tests repeat those four lines. I'll move them into a small `Start(scene)` that returns the log, and have `Open` call it. One of the new tests needs a started server without the combined server-and-asset call, so it can use it too.

`OlderBuilderLaysTheRelatedAssetsOutAroundTheFocus` is a probe, not a test. It waits without asserting, runs 100 frames, and writes the log and views to /tmp/s6-deb.txt. `ConfiguredBehavioursShowOnTheirAssets` also writes /tmp/s6-beh.txt. Both writes go. The older-builder test will assert that loading ends, and that the focus, Pump P-101, sits at the origin. The tank should be at (-6,0,0) and the valve at (6,0,0). The motor's renderer should be off, and the screen should name the "Electrical Supply" centerpiece. Two frames after loading should be enough for layout to settle, not 100. Once the logs aren't written, neither test needs its `log` variable.

In the main build test, `HighLevel_Trigger` is asserted a few checks after the wait for the tag and texture. I expect the shared properties can land a little later, which makes the assert racy. I'll fold that check into the `Until` condition. This needs `Any`, so I'll confirm `System.Linq` is imported; `Single` is already used, so it probably is. I'll also check that Valve V-201 gets an `IsolationPoint`.

The new tests. The host page can send `SetMainAsset 5` before `SetServerName`. The builder should hold the asset until it has a server, then build around 5: `AroundAsset` is 5 and the Feed Tank isn't built. `ShowAssetID 3` should bring the camera's parent to within 0.1 of the pump's bounds centre. `ShowAssetRelationships 3` should make the pump the `RelationshipDetails` target, with Valve V-201 on screen.

The standalone player runs under mono with `--server`, `--asset 1` and `--script`. I set `PLAYERPREFS_FILE` to a temp file so saved prefs don't leak between runs. I poll by writing "screen" to stdin every half second, for up to 40 seconds, until "Feed tank" from the intro script appears. Then I send "quit" and kill the process if it hasn't exited after 10 seconds. This needs `Process` and `ProcessStartInfo`, so I'll check whether `System.Diagnostics` is already imported at the top of the file.

For behaviours, I give the valve an unknown type, a `FollowAsset` pointing at asset 999, and visibility and tint gated by `EnabledValue`. The valve's Open value is 1, so it must stay visible and keep the `Custom/Asset` shader. The unknown and failing behaviours should log their own lines without stopping the rest. The pump's `DynamicSpin`, written with an upper-case `SPEED`, should still get speed 45.

Last, I post a location for asset 7 to the site's `setlocation` API before loading, then build around 7. The exchanger, as focus, should come back at (0,0.5,0) with rotation (0,90,0) and scale 2. The Product Header should lie at (4,0.5,-2). This pins down that saved placement is read back, not just written.